The purchase-side journal transfer reads the wrong slip rows. It picks up unposted rows instead of posted ones. It excludes tax lines by the wrong TAX_PROC_FL/ZEIDEN_FL combination. It splits red and black rows on a data-kind value that does not match what the sibling transfer queries use. It also joins the slip-kind master on a transfer category that may not be the purchase one. The purchase transfer should select the same kind of rows as the other transfers, using the purchase category, so the exported journals are correct.

The purchase query builds its SQL by string concatenation. Today it:
- joins the slip-kind master where TENKI_KBN equals genmTenkiKbn.Sir;
- keeps rows whose KEIJO_FL is FKDef.genmKeijoFl.Mi, the unposted state;
- drops rows whose TAX_PROC_FL is ShouhizeiSakusei or GassanhouSakusei and whose ZEIDEN_FL is Ari;
- splits red and black on genmDataKbn.Kari.

The sibling transfer queries are being brought to one rule. They read posted rows (genmKeijoFl.Sumi). They drop tax lines with TAX_PROC_FL DenSoto or DenMeisaiSoto and ZEIDEN_FL ZeiLine. They treat DATA_KBN 0 as black and anything else as red. They compare TENKI_KBN with a plain number for each transfer kind. The purchase query mixes enum members that were probably picked for different meanings, so it needs the same shape. Its transfer category becomes 2.

I use plain numbers for TENKI_KBN and DATA_KBN because the sibling queries now do the same. I am not confident the existing enum members carry the intended values. I keep the FKDef qualifier this function already uses on the flag enums. The comment must also change to say that posted rows are read, not unposted ones.

The red pass uses DATA_KBN <> 0 and the black pass uses DATA_KBN = 0, so on non-null data the two passes are complementary and never overlap. A NULL DATA_KBN would fall out of both passes, which is worth checking against the table definition. A test should seed rows that vary each condition:
- posted and unposted;
- each TAX_PROC_FL with ZEIDEN_FL ZeiLine and with another ZEIDEN_FL value;
- DATA_KBN 0 and non-zero;
- master rows with TENKI_KBN 2 and with other values.

The test should then assert exactly which rows each pass aggregates.